On Mono, pressing Esc in a Yes/No confirmation box on the closing stock screen acts as Yes. Esc on the delete prompt ("Do you Want to Delete this Closing Stock Value…") deletes the row, even though No is the default button there to stop accidental deletes. Esc on the edit-row prompt loads the row for editing. Esc on the save confirmation keeps the edited values when it should restore them. Under .NET, Esc does nothing in these boxes. Closing a confirmation any way other than Yes should count as declining. The same applies to the purchase screens.

The closing stock form asks for confirmation with MessageBox.Show and MessageBoxButtons.YesNo in three places. One is the save confirmation, where No calls Default_OpeningValues and returns. Another is the delete prompt, with Button2 as the default, where No resets the form and returns. The third is the edit prompt for double-click or Enter/Space, where No returns. Each one checks only for DialogResult.No and treats every other result as consent. On .NET a Yes/No box ignores Esc, so that check was enough. On Mono, Esc closes the box with Cancel. Cancel is not No, so the code carries on as if the user pressed Yes. The delete case is the worst, because dismissing the dialog removes the closing stock entry.

I'm flipping each test to ask whether the answer is not Yes. Then Yes is the only way through, and Cancel, None, or anything else Mono returns takes the decline path. The shared confirmation helpers in the utility class fix the same issue by mapping any non-Yes answer to No before returning it. Their mapping is private, though, and these calls go straight to MessageBox, so an inline comparison here is the smallest fix. Swapping these calls over to the shared helpers would also change titles and messages, which I want to avoid.

Declining now covers Esc as well. On the save prompt, Esc discards the edits. On the delete prompt, Esc still resets the form and clears any edit in progress, as a No already does. The purchase and bulk-split screens use the same `== No` pattern for their barcode, date, and rate warnings, so they need the same change. Other forms probably need a search too.

A test should pin down that a Cancel result behaves exactly like No at each site: nothing is deleted, no row is loaded, and the stored values are restored. Yes should keep its current behaviour.